The dialog that pages through unrecognized scans (with forward and back buttons) opens each image from its raw FileInfo path. The scanning code now saves and loads pages through a path conversion helper, so this dialog should open the files the same way. Otherwise it may fail to show pages that were saved correctly.

Today the viewer builds a Bitmap directly from pagine[...].FullName in three places: the initial load of page 0, the "avanti" handler and the "indietro" handler. Elsewhere, pages are written with imgIn.Save(Utils.percorsoNativo(path), ...), and the new DataTransferred handler both saves and reloads through Utils.percorsoNativo. The pages handed to this dialog are built as new FileInfo(path) from that same path string. Their FullName is therefore the unconverted form. Opening it directly probably fails, or at least behaves differently, in exactly the cases the helper exists to handle.

The fix is to route every Bitmap construction here through Utils.percorsoNativo, so reading matches writing. I do this in all three spots rather than converting once when the list is built. The dialog receives plain FileInfo objects, and callers should not have to know about the conversion. The navigation logic and the button enabling stay as they are. A test should open the dialog with pages saved in a session folder and step forward and back to the first and last page. It should check that each image loads and that both buttons end up disabled at the ends.